The state dump prints UI texts, the score and the player position, but says nothing about what lies ahead on the track. When driving or debugging the game from the console, I need to see upcoming obstacles and gates near the player, ordered by distance, to decide or check what happens next.

Right now the dump walks the UI texts, prints the score from the `ScoreManagers` on "Controller", and prints the position of "Player" if it exists. Nothing describes the track, so a console-driven run cannot tell what the player is about to hit. Obstacles and gates probably both carry a `CollisionHandler`, so finding all of those gives me the upcoming objects without naming each kind.

I change the player branch into an early return, so the new part can use the player's z. I keep objects whose z is strictly between the player's z and z plus 200, sort them by z, and print the parent's name plus the position. The parent name is probably the meaningful prefab name; a handler sitting on a root object would make `t.parent` null, so I should confirm they are all children. `Select`, `Where` and `OrderBy` need System.Linq imported in this file, which I still need to check. A test should pin down that objects behind the player or past 200 units are left out, and that output is in ascending z.